Nothing survives closing the game. Every start is a fresh game, even when the start screen asks to continue, and quitting keeps nothing, so all progress is lost. The game should be stored when it is closed and restored on the next start when loading is requested. Time spent away should be counted as offline time and, while offline progress is enabled, should advance the game. Time played should count only time the game was actually open. A stored game whose contents no longer match what was saved should still load, with the mismatch reported in the log.

Right now `App.Init(bool loadSave)` ignores its argument and always assigns a new `GameState`. On the game side, `OnApplicationQuit` in the main scene only logs that the game closed. Nothing is ever written to disk, so progress cannot persist. `GameState` now serializes to a single base64 line, and that gives me something to store. I'll put the save under `Application.persistentDataPath` rather than a hard-coded location, so each platform uses its own data directory. The file holds two lines: the serialized game first, and the fingerprint from `Vertifier.GenerateVertifierFromGameState` second. `App` becomes partial, because other parts of it probably live in separate files.

`Init` will first ask `UpdateStats.LoadEvent()` for the current event. It then loads only when `loadSave` is true and the file exists, and otherwise starts a new game, so a first launch still works. Saving stamps `LastSaveTime` from `UpdateStats.CurrentTimeMillis()` and creates the directory before writing. For loading, I deserialize the state, rebuild the fingerprint from it and compare it with the stored one. On a mismatch I only log an error and keep the loaded state rather than refusing the save, since `VertifyData` already names the part that differs.

The offline gap is the current time minus `LastSaveTime`. I act on it only when it is positive, so a clock set backwards changes nothing. `Statistic.TimeOffline` is kept in seconds, so it gets `offlineMs / 1000`. `UpdateDuration` runs on the gap only when `EnableOfflineCalc` is on. `UpdateDuration` advances `TimePlayedSinceRebirth`, so `TimePlayed` has to move into the per-frame `Update` of the main scene. That way offline time never inflates it. The scene also needs to call `SaveGameState` on quit.

Tests should pin a quit-then-play round trip that shows the time played carried over. They should also cover a save pushed an hour into the past: with offline progress off, time since rebirth stays 0 while offline time reaches at least 3600 seconds, and with it on, time since rebirth advances and `TimePlayed` stays 0. Finally, a save whose game line was edited but kept its old fingerprint should still load with the new values, and the log should name the changed part.